If a user starts to submit an approval note (such as a 请假 leave request) and then cancels at the approver-selection dialog, the note is still marked as in circulation and keeps its changed folder. Saving afterwards stores it as if it had been submitted. A cancelled submit should leave the approval not submitted (flow status 1) and in its original folder.

In the work-note form, the submit handler sets item_flowsta to 2 on the dataset row before it opens FormFlowWorkSubmit. Earlier in the same path item_parent can also be changed. The comment already admits that a cancel leaves the row altered. The next toolbtn_Save_Click then saves that altered row. I could move the status assignment until after the dialog returns OK, but other code between them probably reads the row, so that is riskier. Instead I will capture item_parent before submitting and, in an else branch for a dialog that is not OK, put item_flowsta back to "1" and item_parent back to its old value. Separately, if SaveWorkFlow fails and the form's DialogResult is not OK, I should return before sending the approver and cc notices.

The test logs in as user, opens a B52 note, and cancels the approver dialog through an OnShown hook. It then submits and saves, and asserts that the single aop_item row has item_flowsta "1". The test needs type1_flow to be loaded before it submits. Load failures in the background type fetch and in the worker completion therefore have to be caught and reported, so the wait does not hang silently.